The inbox test in SocialTests closes the inbox message pop-up with the device back key. That does not check that the pop-up's own quit button closes it. The test should tap that button, so the step follows what a player taps and catches a broken button binding.

Right now, after the gift is claimed and the mini shop is closed with its `_closingCross`, the test waits for the `InboxMessagePopUp` to come back and then calls `game.PressBack()`. It then asserts that `PopUpManager.Instance.CurrentPopUp` becomes null within 5. The back key goes through the generic back handling, so it would pass even if the pop-up's "QuitButton" were not wired at all. The credits tests in MenuShopTests have the same gap, and there I switch to pressing `CreditsMenu.ButtonTransform`.

The fix is to find "QuitButton" on the transform that `WaitPopUp<InboxMessagePopUp>` returns and tap it with `GameHarness.Press`. That needs the host's prefab setup to bind "QuitButton" to `QuitAction` on the `InboxMessagePopUp` prefab. Otherwise the tap does nothing and the test times out. The null-pop-up assertion and the inbox count check of 2 stay the same. If the name "QuitButton" is wrong, `Find` returns null, so the test fails clearly rather than passing by accident.